Three problems in the device SDK-to-COM class need fixing. Populating the VLAN sysOID list happens every time an instance is constructed, even though it only needs to run once per process, including when objects are created on several threads. An admin password containing XML-special characters such as & or < breaks the login request. When no lock key comes back, the error log path can throw instead of logging. All three should behave predictably.

The constructor calls AddVLANSysOID_to_List unconditionally, so every new instance repeats that setup. I want it to run once per process, with a static lock object and a static flag checked inside the lock so concurrent constructors cannot both run it. A lazy static initializer would also work, but the method is an instance method, so a lock plus flag is the least intrusive choice. One caveat needs a look first: VLANEnabledDeviceList is an instance field. If AddVLANSysOID_to_List fills that list and not shared state, only the first instance would get entries. I have to confirm what the method writes to, and move it to shared storage if needed, before relying on the guard.

The login message is built with string.Format, and the password goes straight into what looks like an XML body. A password with &, <, > or quotes produces a malformed request. Passing m_AdminPassword through SecurityElement.Escape keeps the text intact as XML content. The timeout value of 60 stays as it is. In EnterDeviceLock, when m_LockKey is null or empty, the log line dereferences m_Fault.detail.Result.ErrorDetails. That chain is probably null when the failure did not come from a SOAP fault, and that would throw a NullReferenceException, so I log only the resource message. Tests should check that construction from parallel threads runs the setup once, that a password with & and < produces valid XML, and that an empty lock key returns false without throwing when m_Fault is null.